Opening the details of a past tournament from the tournament list goes wrong: an exception is raised while the join panel fills in. For a finished tournament the panel should simply list the registered players and offer no Join button, since nobody can join any more. The failure needs fixing and pinning with a test. Separately, the test that plays a tournament to the end checks the "Tournament finished" bar text right after the prize popup appears. That ordering is not guaranteed, so the test can fail for no real reason. It should wait for both.

For a past tournament the join panel hides JoinButton but still calls ChangeButton to set its label. ChangeButton fetches the label with JoinButton.GetComponentInChildren<Text>() and no argument, which skips inactive objects. When the button is hidden it returns null, and setting buttonText.text throws. I could skip ChangeButton for past tournaments, but that spreads the knowledge of when the button is hidden across callers. Passing true to include inactive children is smaller and lets the label stay correct even while the button is hidden. The panel probably also writes to tableHeader0 when it fills in the players. The test scene builder never assigns it, so I add a "Registered players" label before RegisteredPlayersList. That code path still needs a look to confirm.

The new test logs in as alice, presses SeeTournamentButton and waits until the first list item is a TournamentPastListItem. It then presses the "Autumn Cup" row's StripeButton. Only around OpenJoinPanel, it hooks Application.logMessageReceived and collects the text of anything logged as an Exception. It waits until RegisteredPlayersList has 4 items and unhooks. The assertion is one tuple: the collected errors are empty and JoinButton is inactive. Comparing against an empty string gives a readable failure message that shows the exception text.

In the tournament-end test, the popup and the bar text are probably updated by separate steps. Asserting BarText right after waiting only for tourEndPopup races against the bar update. I fold the "Tournament finished" check into the RunUntil condition and drop the separate assertion. The assertions on the prize text, the placing, the credits and the final score stay as they are.